Opening a PDF with a list box or combo box field made of several widgets fails when a widget has no F (annotation flags) entry and the merged field dictionary has none either. The flag lookup throws, so those controls do not appear. A widget without flags should be treated as not hidden and shown like any other, so such forms open with all their controls.

When the merged dictionary has no F, both the list-box reader and the one further down take the flag from the j-th entry of KIDS. They call GetAsNumber(PdfName.F) and then read F.IntValue to test bit 0x80 for hidden. A kid with no F gives null, so F.IntValue throws. In the first reader the catch below reports this as an error. The comment in the second reader says outright that a kid without F still throws. It does already skip a kid that is missing, through the d != null check. The PDF spec default for an absent F is 0, which means not hidden, so a missing flag should simply set boolHidden to false.

The smallest fix is to add F != null to each hidden test, so the else branch sets boolHidden false. I leave the first reader's missing-kid behaviour as it is; the catch still handles that case. I also update both comments so they no longer say a missing F throws. For a test, I would build a list field and a combo field with two F-less widgets each. The check is that two ListBox controls and two ixsaLiaCombo controls appear on the page.